The flat button used in forms and entry lists, BoutonValriLin, is a near-copy of BoutonCampinGest. It has the same flat style, font, hand cursor, Principal and TextePerso properties, and the same custom painting that draws the caption itself so that 24 px buttons don't lose their text. Only the colours differ: grey-blue or dark, using the Look palette, instead of white or bordeaux. Any fix to the painting or behaviour has to be made twice. The button should keep its current look and API, but with only one copy of the shared behaviour.

Today BoutonValriLin derives straight from Button and holds its own _principal, _textePerso and _peinture fields. Its constructor sets FlatStyle.Flat, Theme.Police and Cursors.Hand. It overrides Text so the caption is empty while base.OnPaint runs, then draws the text itself with TextRenderer, greyed when disabled. BoutonCampinGest already does all of this. The only real difference is the private Couleurs method, which here picks Look.TexteTitre, Look.FondTitre and Look.Cadre instead of Theme.Bordeaux and white.

My plan is to make BoutonValriLin inherit from BoutonCampinGest and override only the colour choice. That means two changes in the base class. Couleurs becomes protected virtual, and _textePerso becomes protected so the subclass can read the custom text colour. Principal is already a public getter, so the subclass can read it without touching _principal, which stays private. I considered making the colours themselves protected properties set by the subclass, but the hover colour for the principal button is computed with ControlPaint.Light. A virtual method that assigns BackColor, ForeColor and FlatAppearance directly keeps each class's logic in one place.

One catch is that the base constructor calls Couleurs. With a virtual method, the override runs before the derived class's constructor body. That is fine here, because the override only reads Principal and _textePerso, which have their default values at that point. It also means BoutonValriLin gets its own colours right from construction, with no white or bordeaux flash. I must not add derived fields that the override depends on, since they would not be initialised yet. The Principal and TextePerso setters in the base call Couleurs, so they will now reach the override too.

A test should check a default BoutonValriLin: Look.FondTitre background, Look.TexteTitre text and Look.Cadre border. With Principal set, the colours should switch to TexteTitre and white. After TextePerso, the ForeColor should change only while the button is not principal. The caption should still be painted, including on a disabled button, and BoutonCampinGest should keep its own colours.